The maintenance-window tests carry their own private host that shows windows in a form. It duplicates the shared test host that already does this for other suites. The two copies have drifted apart: they differ in form size and in how they dispose. Tests that exercise the same windows therefore run under slightly different conditions depending on which file they sit in. I want one host that shows windows in a form, used by every suite, so that a window gets the same layout and the same teardown wherever it is tested.

Today the maintenance tests define a nested `ShownHost`, a `WindowHost` that owns a 500 by 800 `Form`. In its constructor it adds the host's `Container` to the form, shows the form and pumps `Application.DoEvents()`, so that windows get their Load. Its `Dispose` hides the base one with `new`, calls `base.Dispose()` and then disposes the form. Next to it sits the shared `FormWindowHost`, which does the same job for other suites. That one builds a 480 by 700 form, and its `Dispose` first closes `Current` when it is not null, then does the same two steps. Every maintenance test opens its host with `using (WindowHost host = new ShownHost())`.

The need is plain duplication with drift. Two classes describe "a window host shown in a form, as the main form shows it". Anyone adding a test has to pick one, and the choice silently changes the window size and whether the current window is closed on teardown. I want a single definition, and the shared one is the natural home.

I can delete `ShownHost` and point the maintenance tests at `FormWindowHost`, or do the reverse and promote the maintenance variant. The shared class is already public and documented, so I keep it and fold the maintenance behaviour into it. That means two adjustments. First, the form size becomes 500 by 800, because the maintenance windows are probably the most layout-sensitive. The wizard pages, the configuration tabs and the menu entries filtered by form factor have all been exercised at that size, and shrinking them to 480 by 700 risks changing what is visible or laid out. Second, `Dispose` stops closing `Current`, so the maintenance tests keep exactly the teardown they have today.

Dropping `Current.Close()` is the part that needs care, because it changes teardown for every existing user of `FormWindowHost`. Some of those tests may rely on the close to run a window's closing logic, release a reader, or restore a parameter. I need to look through them before settling this. The maintenance tests already clean up explicitly in their own `try`/`finally` blocks, for example restoring the scheduled event or deleting inserted rows. That is probably why `ShownHost` never closed the window. I suspect closing a window that a test had already navigated away from, or that had opened another, could also interfere with the manager. That is an inference and I still need to confirm it. Likewise, the larger form could change layout-dependent assertions in the other suites, so those need a run too.

Each call site is a one-word swap. The declared type stays `WindowHost`, so `using` still calls `FormWindowHost`'s own `Dispose` through the interface, because the class re-lists `IDisposable`. That is worth a thought: with `new` rather than `override`, the form disposal runs only because `FormWindowHost` re-implements `IDisposable`, which maps the interface to its own `Dispose`. But that was equally true of `ShownHost`, so behaviour does not change. The `Get`, `Raise`, `Open` and `Click` helpers stay as they are.

As for tests, the existing maintenance tests are the pin. They should pass unchanged on the shared host: the clock double-click and PIN flow, the menu entries per level and form factor, the wizard pages saving parameters, and the rest. The suites that already used `FormWindowHost` must also still pass with the larger form and without the automatic close. If one of them depended on the close, it should do that close itself inside the test, so the dependency is visible rather than hidden in the host.